The enumerator over a converted character set's forms uses its own member names (CurrentElement, AdvanceState, ResetState). Callers such as the character filter and the tests expect the usual Current/MoveNext/Reset shape. Rename the members so every enumerator can be walked the same familiar way.

The nested SingleCharEnumerator in SingleCharElement exposes CurrentElement, ResetState and AdvanceState. It steps through a small state machine: it starts at Start, where CurrentElement is null. The first advance moves to the single element and returns true. The next advance reaches End and returns false, and it stays there. The enumerator interface now declares Current, Reset and MoveNext. The character filter's Check loop and the kana enumerator test are written against those names, so this class has to match.

I am only renaming the members. The Start/Element/End logic stays as it is, so the returns and the null-before-first-step behaviour are unchanged. The summary comment on the state field needs to use the new names too. The other ConvertedCharSet subclasses' enumerators probably need the same rename, and I should check them. A test should pin down that a single character yields exactly one form and that Current is null before MoveNext.